There is no way to sell bag items at the shop today. Dragging an item from the bag onto the shop list should sell it. The player should receive coins, the bag slot should empty, and the server's count of the item should drop to zero. The shop should then show its buy-back list, so a mistaken sale can be undone by buying the item back at the price it sold for. This finishes the shop's basic trade loop (job 24).

The shop currently only sells to the player. There are mall purchases, and other tests open the shop from the bag's ShopButton. Dropping a bag cell onto the shop list does nothing useful. Several pieces are needed. The shop UI has to accept a drop from an ItemBagCell. A sell request has to go to the server, which removes the whole stack, probably the starter potions, and credits the sale price times the count. The shop then switches its List to a buy-back view of what was sold. Clicking that entry should reuse the existing TextTip purchase confirmation and show the price, so buy-back goes through the normal buy flow and needs no separate dialog. The price shown should be the amount paid for the sale, not the catalogue price, so the round trip comes out even.

The test should pin down the whole cycle. Start with 1000 copper. The drag ends with the coin display at 1015, since three healing potions sell at 5 each. The list then shows "Healing Potion", the cell no longer shows [item0002], and World.CountOf(role, 2) on the server is 0. Clicking the buy-back entry shows "Price 15". Confirming returns the coins to exactly "1000", quoted so that 10000 cannot match. The item is back in the same cell, and the server count is 3 again. Checking the server world as well as the UI makes sure the sale is real and not just a display change. Selling partial stacks, or dropping onto other targets, are edge cases I'll keep in mind but not test here.